When an AS_ApplyUpdates or EjecutarSQL call times out, the wrapper quietly sends the same delta or SQL statement a second time. The server may still be working on the first request, so the same write can be applied twice and produce duplicate rows. A timed-out write should never be repeated. The caller should get an error saying the call timed out and decide what to do. Reconnecting should also stop leaving old channels open.

Today, when AS_ApplyUpdates or EjecutarSQL catch a System.TimeoutException, they call InicializaServer and repeat the same call on the new channel. A timeout only means the client stopped waiting. The server may still finish the insert or the delta, and then the retry applies it a second time. For writes that means duplicated data. The fix is to stop retrying in these two catch blocks and raise a COMException instead. Its text is the exception type name plus the existing Message, matching how the general catch reports errors, so COM callers see a failure they can check. I considered checking afterwards whether the first attempt landed, but there is no general way to do that for an arbitrary delta or statement. Failing loudly is the honest choice.

InicializaServer replaces com without closing the old channel. Each reconnect leaks a channel, and a faulted channel after a timeout is never cleaned up. I'll Abort the previous channel through IClientChannel when com is non-null. Abort is better than Close here because the channel may already be faulted. The test should force a timeout with a short OperationTimeout while another session holds a slow write. It should then check that a COMException is thrown and that the row count grows by exactly one, not two.